Clicking "New PLC" in the OPC configuration dialog should add the next PLC, named PLC01 when none exist, to the dialog's list and record a `[PLC:PLC01]` section in the OPC configuration text. Nothing currently pins this down. A regression would leave users with PLC entries that never reach the saved OPC setup.

The OPC config form reads the CPU's Ethernet connector through `EthernetHelper.GetEthernetConnector` with `EthernetChannelId.COMMUNICATION`. It validates the gateway through `CheckValidGatewayAddress` using `ref` parameters. Neither call matches the current helper API any more, since the form now needs `EthernetChannelId.Channel1` and `out` parameters. The form also needs `using static Evsatro.Forms.AP`. I'm fixing those call sites so the form builds and can open again. The rest of the load path in that area stays as is.

To pin down the behaviour I'm adding a UI test. It first gets the `IEngine` through `CorePlatform` so the environment is initialized, then resets `OPCPlcConfig.OpcPlcText` to an empty array so numbering starts cleanly. Next it shows the form and clicks `btnNewPLC` through the existing `Find` helper. It asserts that `lbPlcs` holds exactly "PLC01". After the form is disposed, it checks that `OpcPlcText` contains `[PLC:PLC01]`, so the entry is written to the configuration and not only displayed.